After a task template organization record is inserted or updated and then saved again in the same session, the next update can target the wrong row. The object should keep track of the key values it was last saved with, so repeated saves update the correct record.

The insert and update paths run their commands and check the affected row count with Function.CheckRowsAffected, then return. The object has OriginalTaskTemplateIDProperty and OriginalOrganizationProperty, which the update probably uses to locate the existing row, since TaskTemplateID and Organization form the key and can both change. Neither path refreshes those originals after a successful write. So after an insert the originals probably stay empty, and after an update they still hold the old keys. The next save then looks for a row that no longer matches and fails the affected-rows check.

My fix is to copy the current TaskTemplateID and Organization into the original properties with LoadProperty, right after the affected-rows check passes on both the insert and the update path. Doing it after the check means a failed write leaves the originals alone. The fetch path probably sets them already, but I still need to confirm that. A test should insert, change the organization, save, change it again, and save once more, and each save must update exactly one row.